The hand fan controller keeps its per-state interaction handlers in an array indexed by bare numbers: the array is sized with a literal 5, and handlers are stored and read back at slots 1, 2, 3 and 4. Nothing in the code ties those numbers to the hand states they stand for. If the state enum is reordered or gains a member, handlers silently land in the wrong slot or the array is too small, and the casts in selection and recall can fail at runtime. Tie the slots to the states they represent, and drop the redundant double casts, with behaviour unchanged.

Right now `handInteractions` is a five-element array. In `Awake` I fill slot 1 with the expanded interactions, slot 2 with a no-op handler, slot 0 with another no-op, slot 3 with the selection interactions and slot 4 with the inspection interactions. The comment above those assignments records the mapping: slots 1, 3 and 4 are EXPANDED, SELECTION and INSPECTION. `RequestSelection` casts slot 3 to `HandFanSelectionInteractions`, and `RecallDraggedCards` casts slots 1 and 3 to the expanded and selection types. All of this works only because the numbers happen to match the integer values of `HandState`. The expanded and selection constructor calls already name their state, for example `GetLayoutForState(HandState.EXPANDED)`, so the intended meaning is plain. The index next to it is the only part that doesn't say it.

The risk is drift. If `HandState` gains a value or its members are reordered, a literal index keeps compiling but points at the wrong handler. The downcast in `RequestSelection` or `RecallDraggedCards` then throws, or worse, the wrong interaction quietly runs for a state. The fixed size of 5 has the same weakness. So I size the array from `HandState.NUM_HANDSTATES` and index each slot with `(int)HandState.X`. Slot 2 takes the no-op handler under `HandState.HIDDEN`. Slot 0 stays as it is, because nothing around it names a state and I'd be guessing. One thing to check: `NUM_HANDSTATES` has to be the last member so its value equals the count. If it sat anywhere else the array could come out too short. That is worth confirming in the enum before relying on it.

I considered replacing the array with a dictionary keyed by `HandState`, or giving each interaction its own field. Both are bigger changes to how lookups work elsewhere in the class, and the array is probably indexed by the current state somewhere I'm not touching. Casting the enum keeps the storage and every lookup the same, and only makes the indices say what they mean. It is the smallest change that removes the magic numbers.

The `(X)(object)` double casts are the other oddity. Going through `object` discards compile-time checking, so if the two types ever became unrelated, the compiler would allow it and the failure would show up only at runtime. `PlayerHandLayoutController` is presumably derived from whatever type `LayoutController` exposes, and the `HandFan*Interactions` classes implement `IHandFanInteraction`. So a direct cast should compile and behave identically, and it lets the compiler catch a broken hierarchy. I change it in `Awake`, `OnHandStateChange`, `SetFilter`, the state setter, `RequestSelection` and `RecallDraggedCards`. If any of those direct casts fails to compile, that tells me the type relationship isn't what I assumed, and I need to look at it rather than put the `object` hop back.

Nothing outside this class needs editing if the enum already carries `NUM_HANDSTATES` and the existing state members. The comment about slots 1, 3 and 4 stays accurate as long as the enum values don't move. Once the indices are symbolic it matters less either way.

A test should build the controller and assert that the array length equals the number of hand states. It should check that each of EXPANDED, SELECTION, INSPECTION and HIDDEN maps to the expected handler type. It should also confirm that `RequestSelection` and `RecallDraggedCards` run without a cast exception and leave the hand in the SELECTION state after a selection request.